When a local video is chosen from the VR list and its picture cannot be read, the app can't tell whether it is 2D or 3D and just carries on. Instead, the user should get the 2D/3D question. Their answer should be applied and saved, and so should the "remember" toggle, so a video whose format can't be detected still plays the way the user wants.

Today `OpenVrFolder` opens the single-video folder, checks that the title shows the file name and returns the path. It does not wait for the row's thumbnail. The deleted-file test then removes the file, presses V0's PlayButton and expects `Player().loadError` to contain "no such file". Once an unreadable picture leads to the question, that test can no longer reach the player directly. The missing file makes the picture unreadable, so `Message2D3D` appears first. The test has to wait for it, take 2D, and only then expect the load error. That also checks that a choice made for a file that is still missing ends in the same error, not a hang.

The helper needs to wait, up to 5 units in `RunUntil`, for `VideoList.getThumbnail(0)` to be non-null. The detection probably depends on the picture having been read. If a test pressed play before the thumbnail existed, it could get the question by accident, and timing would decide which path it takes. Waiting keeps the ordinary tests on the detected path. The new scenario should be pinned in the playback-menu tests. The file is moved away while the picture is read and moved back before the choice. The test then sets the Toggle and checks `2d3dToggleSetting`. It picks SBS and checks that the dimension pref is 1, that playback starts on `screen3DLR`, and that the select UI is gone. The path list panel should be hidden while the question is up. I still need to check how the production code reaches the question when detection fails.